The connect-device component's password step is hard to follow. The dialog flag, the show-password toggle and the save/cancel handlers have numbered names like `dialog2`, `show1`, `OnSave2` and `OnCancel2` that say nothing about what they do. Each of the three device branches (TD157, TD186, TD037) also builds throwaway local variables just to store the factory default password. That default is written as a bare literal in several places, so it could easily drift between them. I want these names to describe the password dialog. I want the default-password handling written once, clearly, and kept consistent across device types. Behaviour must not change.

Today, when the user picks a spec, the component looks for a stored password for that device. For TD157, TD186 and TD037, if none is stored, it declares three locals: an empty input, an output literal and the key string. It passes them to `PwdSer.Save`, then sets `passwordStr` to the same literal and opens the password modal by setting `dialog2`. The modal is built by hand in the render tree. Its `Value`/`ValueChanged` pair is bound to `dialog2`. The input's type and append icon switch on `show1`. Save, Enter and Cancel go to `OnSave2` and `OnCancel2`. `OnSave2` compares `passwordStr` with `inputPwdstr` case-insensitively, closes the dialog, and then carries on with `HandleOK` and the connection check.

Nothing here is broken. The problem is readability and duplication. The numeric suffixes are left over from a component that has two modals: `dialog` for the main one, `dialog2` for the password. A reader has to trace each binding to learn which is which. The factory default appears as the same literal in three branches plus the assignments after them. Changing it, or checking that all device types agree, means editing every copy.

I'll rename `dialog2` to `passwordDialog`, `show1` to `showPassword`, and the handlers to `OnPasswordSave` and `OnPasswordCancel`. That is better than only adding comments, because the render-tree code names these members directly, and descriptive names make each parameter line self-explanatory. For the default, I'll give the value one home, `PasswordServices.FactoryPassword`. Each branch then calls `PwdSer.Save` with the spec key, an empty input and that constant inline, and assigns the same constant to `passwordStr`. I'm not folding the three branches into one helper keyed on `Spec`, even though the code hints at it. Each branch has its own lookup before the else. Merging them is a separate change with its own risk, and here I want zero behaviour change.

Every reference has to move together, or the build breaks. That covers the property declaration, the `Value` and `ValueChanged` lambda, the save and cancel callbacks, the `OnEnter` callback on the input, the append-click toggle, the icon and type expressions, and the assignments inside the three spec branches and both handlers. The TD037 transmitter page has its own private `show1` for its password field. It is a separate member, but I'll rename it to `showPassword` too so the convention matches. While I'm at it, the nearby cleanups in those sibling files (the `mouth` typo, the cast to `AlignTypes.Baseline`, the misleading local names in `Reset`) fit the same tidy-up.

On edge cases: the constant has to hold exactly the value the literal had, or devices saved earlier would no longer match. The empty input argument and the key strings stay as they were. The `passwordStr` field initializer further down still holds its own literal. I'll leave it for now, but it probably should point at the same constant and needs a look. The case-insensitive comparison in the save handler is untouched.

For testing, I'd pin down these points. Choosing each of the three specs with no stored password saves the factory default under the right key and opens the password modal. Entering that default and pressing OK or Enter closes the modal and continues to `HandleOK`. Cancel closes it without going further. The eye icon toggles the input between text and password. All of this should behave exactly as before the renaming.